Three problems show up in play. Clicking the deliver button twice quickly on a finished card hands the items over twice, so the player loses stock for nothing. When a level has more customers than fit on screen and a card the player cannot yet see is completed on its own, the game freezes instead of bringing in the next waiting customer. After the timer runs out, choosing Replay should start the level fresh: the game-over panel gone and the starting stock back. Each of these needs fixing and should be covered by a play-through test.

In `ClientSlotController.SendDeliverMessage`, a card counts as delivered when `iAchievedSlot >= singleDemandSlots.Length`. The counter is pushed past the slot count once a delivery happens, so a second click still passes that check and delivers again. Comparing with `==` fixes it: only a complete card delivers, and one already delivered no longer matches. Disabling the button after the first click would also work, but the counter is the one place every delivery path goes through. My test completes a wheat card on level 2-2 until the stock reads 3, clicks BtnDeliver twice, and checks that the stock reads 2.

In `TaskPanelController`, the search for the next card to show only raises `showNext` on the branch that returns early. When the hidden card is the one delivered, the loop probably goes round again with `showNext` unchanged and never finishes. Raising `showNext` on the other path too lets the search move on. I still need to check that this does not skip a card in the normal case where the delivered card is visible.

This case needs a level that is not in the shipped data, so the test builds one. It takes c1l3 from the levels resource, sets the starting stock to 3 and 1, and gives it five clients. Four want chicken and the fourth wants 2 wheat. The test writes the level to `levelsOutput.json` in the data directory, the same way the editor saves one. The fifth slot must start hidden. A freeze cannot be caught by an assertion, so the play runs inside `Task.Run` and must finish within 20 seconds. Afterwards `BuyerDisplayNode` should have four children and slot #4 should be active.

For the timeout, `TimeCounter` already disables itself once it reports the failure. But `init` stays set, so the clock's rings probably keep reading the elapsed time after the level has failed. Clearing `init` at the same point stops that. The test waits 65 seconds on level 2-2 and clicks Replay. It then checks that the scene is LEVEL_Combined, that GameOver is inactive, and that the wheat stock is back to 3.